When a skill hits several units at once, the per-target effects in playAttackEffect5 and playVictimEffect3 don't each start from their own target. They all share one start point, which gets moved for every target. Effects that are still tweening therefore start from, or are tied to, whichever target was positioned last. Each damaged unit should get its own effect that starts from its own offset position and tweens onto it, so multi-target skills look correct.

Right now both playAttackEffect5 and playVictimEffect3 loop over the targets. In each pass for a damaged target they assign fromTrans = emptyTrans, set its position to an offset from toTrans, and pass it to createAttackEffect or createVictimEffect_normalized. The offset is one unit up in the first method and (0.4, 0.4, 0) in the second. The field's doc comment even calls emptyTrans shared scratch space. Every effect in one loop is handed the same Transform. If those effect routines keep the reference and read its position when a tween starts or updates, only the last assignment survives, and every effect appears to come from the last damaged unit.

The simplest fix is to give each target its own start Transform. I'll Instantiate emptyTrans inside the loop and parent the copy under emptyTrans.parent, so it sits in the same space the template occupies. Then I'll set the copy's position. Another option is to capture a Vector3 instead of a Transform. That would mean changing the signatures of createAttackEffect and createVictimEffect_normalized and every caller, so copying keeps the change local. I'll update the doc comment to describe emptyTrans as a template rather than scratch space.

The copies are never destroyed here, so each skill use leaks one GameObject per damaged target. I still need to check whether the effect code cleans up fromTrans, or add cleanup once the tween finishes. A test should cast a multi-target skill and confirm that each effect starts at its own target's offset. It should also check how many leftover copies remain in the hierarchy afterward.